The weight point dots in Rhino label almost every ordinary item in tonnes with one decimal, because anything from 50 kg upward switches to "T". A 132 kg anchor reads "0.1T", a 550 kg tank reads "0.6T", and two quite different items can end up with the same label. Users read these dots to check weights at a glance, so this rounding hides real differences. Items below one tonne should be labelled in kilograms with one decimal (for example "132.0kg"). Tonnes should start only from a full tonne upward, with the existing one-decimal tonne format kept.

The label wording comes from csWeightPointDot. It compares the absolute signed weight against KilogramLabelLimitKg, which is 50.0. Below that it prints the value with "F1" and "kg"; otherwise it divides by 1000 and prints "F1" with "T". With a limit of 50, nearly everything real lands in the tonne branch, and one decimal of a tonne is a 100 kg step. So 300 and 200 kg show as 0.3T and 0.2T, 132 kg collapses to 0.1T, and tank figures round to 0.6T or 1.0T. The problem is the threshold, not the formatting.

The smallest fix is to raise KilogramLabelLimitKg to 1000.0 so the switch happens at one tonne. I could instead add decimals to the tonne branch, but that would make large figures like 35.5T longer on the dot for no gain, and a label like "0.132T" is still harder to read than "132.0kg". Changing the constant keeps both branches as they are and keeps Math.Abs, so deductions still get the same unit choice as additions. The comment that gives the worked examples has to follow: 1000 kg becomes "1.0T", 35500 kg stays "35.5T", and 999.96 kg becomes "1000.0kg". That last one is an edge case worth stating openly. The unit is chosen from the raw value before rounding, so a value just under the limit reads as 1000.0kg rather than 1.0T. That matches how the old limit behaved at 49.96 kg.

Several tests assert exact dot texts and will fail until their expected strings change. In the weight-points scene test, Mast, Pump and Tank become 300.0kg, 200.0kg and 550.0kg. The per-category filter case becomes 300.0kg. After the tank is updated to 900 the label becomes 990.0kg, which probably includes its margin. The focus/idle refresh checks become 500.0kg and then 900.0kg for "Big tank". The quantity test's pump label becomes 400.0kg. The Eto grid test's anchor becomes 132.0kg, and its comment should say that below a tonne the figure reads as kilograms.

None of the expected values in these tests reach 1000 kg, so the tonne branch is no longer exercised by them. A focused check on the formatter would be worth having to pin the boundary: 999.9 kg stays in kilograms, 1000 kg gives "1.0T", and a negative sub-tonne deduction keeps its sign with "kg".

I should also search for other places that assume the 50 kg limit, such as documentation or UI text mentioning it. I don't know of any, but that still needs a look before I call this done.